Two effect components, the tile construct/clean effect and the energy transfer arrow, each hold identical code for tinting their renderers and particles with an energy's colour. Any fix or tweak to tinting has to be made twice and can drift. The tinting behaviour should live in one place and stay the same for both.

Today TileConstructEffect is a MonoBehaviour with serialized m_Renderers and m_Particles arrays, a Color property with a private setter, and SetColor. SetColor stores the colour, sets each renderer's material.color, and replaces each particle system's colorOverLifetime with a MinMaxGradient of that colour. FXEnergyTransferArrow repeats this word for word. I'll move all of it into a shared MonoBehaviour base class and have both effects derive from it. Both become empty subclasses that keep their own names and doc comments, so code that fetches them by type still works.

I keep the serialized field names exactly as they are. Unity matches serialized data by field name, so the renderer and particle references already set on the prefabs should probably still load through the inherited private fields. I still need to confirm this in the editor. The Color getter and SetColor keep the same public signatures for callers. This file no longer needs the UnityEngine using. A test should check that SetColor tints the materials and particles and updates Color, and that the prefab references survive.